When a brace on a gusset joint is welded rather than bolted, the gusset free-edge buckling check does not come out right: its free-edge length does not start from where the weld ends. A joint with welded brace 1 and bolted brace 2 should pass CheckJoint and report a correct free-edge buckling result.

For each brace the code projects a reference point onto the brace plane. It copies that point into p1GussetTemp, or p2GussetTemp for brace 2, and then moves it to the first bolt and saves it in p1TempBoltTemp or p2TempBoltTemp. For brace 2 that bolt step sits inside the branch where BoltPattern2.nv and nh are both non-zero, and brace 1's bolt handling is probably gated the same way. A welded brace has no bolt pattern, so its bolt-temp point is never assigned. Later geometry, probably the free-edge measurement, then reads a stale or default point.

I'll seed each bolt-temp point from the same projected point as the gusset point, straight after that point is computed. The bolted path still overwrites it. A welded brace then starts from a real point on the gusset. This is simpler than writing separate welded branches further down. I'm assuming later code extends the weld's far end from this point, which still needs a check. The test should assert that CheckJoint returns OK for welded brace 1 and bolted brace 2. It should also pin JCheck_GussetFreeEdgeBuckling at 17.6 against 22.2, which comes from a 375.6 mm free edge, and leave the weld strength values as they are.